When a supplier copy or any of its site/address copies fails, the supplier is still removed from the Z_ORGTB_SUPPLIER queue. The failed data is then silently lost and never retried. A supplier should leave the queue only after it and all its sites copied successfully. A failed supplier should stay queued so the next pass picks it up again.

Right now each supplier runs inside a try whose catch logs to SetError under "Suppliers" and then falls through. The queue delete sits after that try, so it runs for every supplier. The inner loop over dt1 rows (the sites) has its own catch, which logs "Addresses" errors and moves on to the next site. Nothing records that a site failed, so the delete still removes a supplier whose sites only partly copied. The existing comment says outright that removal happens "whether the copy succeeded or not."

I'll track a per-supplier flag, initialised before the site loop and set in the site catch. After the loop, I skip to the next supplier when the flag is set. The outer catch also gets a `continue`. I keep logging each failing site and don't break on the first one, so every bad address still gets recorded in one pass. The delete stays outside the per-row try, so the comment's note that a throwing delete skips the remaining suppliers still holds. I'm leaving that alone.

A retried supplier will re-run the copies that already succeeded, so those steps probably need to be upserts. That still needs checking. A test should confirm three things: a site failure keeps the supplier row queued, a supplier failure keeps it queued, and a full success deletes it.